The form's top-level tab control, which holds the Settings, IR, Schedule, Firmware and Debug pages, is named tabControlDescreteIR. That name is misleading, since the control is the main container rather than anything specific to discrete IR. It also sits next to the unrelated checkBoxDescreteIR and groupBoxDiscreteIR. Please give it a name that reflects its role and keep the form and its tests working.

The designer creates tabControlDescreteIR, adds all five tab pages to it, positions it at the top of the form and adds it to the form's Controls. The Ctrl+D handler adds tabPageDebug to its TabPages or removes it from them. The name looks like a leftover and probably comes from confusion with the discrete-IR checkbox and group box on the IR page. I'm renaming it to tabControlMain everywhere: the field declaration, InitializeComponent (construction, SuspendLayout/ResumeLayout, the Controls.Add calls and the designer comment), and the debug-toggle code. I'm not touching checkBoxDescreteIR or groupBoxDiscreteIR. Their spelling differs, but they name actual discrete-IR controls, and renaming them would be a separate change.

The tests reach controls by name through host.Get<TabControl>(...). That is presumably reflection on the private field, so a stale string fails at runtime, not at compile time. That makes the test files part of the same rename. In this file, that covers the IR-page selection in two tests and the shown lambda used for the Ctrl+D debug toggle. The same change is needed in the load test and the connected-state test. The existing assertions then pin down the behaviour: the debug page is absent after load, Ctrl+D shows it, and selecting tabPageIR makes groupBoxDiscreteIR visible. Behaviour shouldn't change. After the rename I still need to search for any remaining reference to the old name.